The pattern editor forms disagree on the placeholder label for a new pattern. Some use New, others NEW, NoName or Pattern. Every pattern editor should show and reject one shared "new pattern" placeholder, so the behaviour and the wording are consistent wherever patterns are created.

In this analog-output pattern form, OnBtNew sets the new Pattern's Desc to the label RendaLia.ID_Label.New and selects the text. CheckDetail then refuses to save while txtDesc still equals that same label. The relay, basic-relay and LED editors run the same two-step check but mostly with other labels (NoName, NEW, Pattern), while one LED editor uses New like this form. So the placeholder a user sees depends on the form, and a generic label like New may also be used elsewhere in the UI. I'm moving all of them to a single dedicated label, ID_Label.NEW_PATTERN. I'm not keeping per-form labels.

The two uses inside this form must change together. If only one changes, a fresh pattern could be saved with its placeholder name, or a real name could be rejected. The label entry itself probably needs adding to the ID_Label definitions and the language data.

A test should confirm that OnBtNew's Desc equals the string CheckDetail rejects, and that renaming it passes.